The example host cannot be driven without a person at the keyboard. When a verb or an object creation opens a dialog, the run blocks until someone answers it. A plug-in window that appears a moment after the click is missed entirely. The import command also insists on a file, even though the plug-in can ask for one itself. We want runs that can answer the plug-in's dialogs from the command line and wait for every window the plug-in opens. Create should print the resulting structure, and import should work without a file. This matters for scripting and regression checks.

The click command currently runs the message loop only if a form is already open when PerformClick returns, and only on the first open form. If the plug-in posts its window with BeginInvoke, there is nothing open yet, so the loop never runs and the dialog never appears. The create command calls a bare Application.Run() and relies on the wizard to end the run. When no wizard starts, that loop never exits. Both paths also depend on a human closing every dialog, which makes them useless for unattended runs.

I'll replace both with one RunWindows helper. It runs an ApplicationContext and polls Application.OpenForms on a timer, exiting once none are open, so late windows are still caught. A polling timer is simpler than hooking form creation, and it covers chains of dialogs. For the answers I'll read a semicolon-separated environment variable and start a timer before the command is invoked. The timer has to exist before any window opens, so AnswerDialogs is called in Main just before command.Invoke. An environment variable avoids changing every command's argument list. The answering logic and the import command live in a separate partial-class file, and the header comment points there. Import's file argument becomes optional, and create prints the tree from the structure root after the windows close, so the created children are visible.

Edge cases: when no answers are left, the window waits for the user as before. Answered windows must be remembered so the same one isn't answered twice. Print should treat CultureInfo as a simple value rather than recursing into its properties. Tests should check that a window opened after the click is still run and answered, that the create path terminates without a wizard, and that import with no file lets the plug-in prompt.